The code that scales the four sliders to bytes for the real-time send is hard to read because of redundant float casts and nested parentheses. It should read cleanly while still sending exactly the same byte values, since any change would alter the device output.

Each of the four slider values is cast to float, divided by 100.0f, multiplied by 255.0f, and then truncated to a byte. The explicit cast does nothing. `Value` is probably an integer, and dividing it by a float literal already promotes it to float. The extra parentheses only restate the normal left-to-right order. I will drop both and write `Value / 100.0f * 255.0f`.

I am keeping the divide-then-multiply order on purpose. Switching to `Value * 255 / 100` would change where float rounding happens, and near boundaries that could move the truncated byte. The comment promises that 50 becomes 127 and 100 becomes 255, so a test should check 0, 50 and 100 and expect 0, 127 and 255. The same cast cleanup applies to the moon intensity code in the component. Whether other callers need it still needs a look.